The equipment detail panel decides whether an item can be upgraded/enhanced and sold by comparing its bag id against card-location values. Those values may not match the bag ids the server sends. Equipment worn in the battle deck or on cards must still be blocked, using the server's bag numbering.

Today, in Panel_EquipDetailManage, one check first rejects fragments. It and CanSell then both reject items whose Info.BagID equals ECardLocation.CardLocationTeam or ECardLocation.CardLocationCache1. BagID comes from the server's bag grouping, so comparing it to a client-side card-location enum only works if the numbers happen to line up. Nothing guarantees that. The sibling panels (card detail, card enhance, equip upgrade, equipment select) are all being moved onto one shared EBagType. Here, EBT_EQUIP is the battle-deck bag and EBT_CARD is the card bag. I map CardLocationTeam to EBT_EQUIP and CardLocationCache1 to EBT_CARD so the intent stays the same: items in the deck or card bag are blocked.

The fragment check stays as it is. Items in EBT_BANK or EBT_EQUIPMENT still fall through to true. Any other uses of ECardLocation in this file, or elsewhere, still need a look. A test should confirm both methods return false for BagID 1 and 2, and true for 3 and 4 when the item is not a fragment.